The paragraph collage plugin no longer builds against the current ZalvaRo framework. Its mapped-property attributes for data, columns, rows, bordercolor and transeffect use property-type names that the framework's property types no longer seem to offer. The check for whether a collage item has a link also compares against a "no link" value that probably no longer exists. Sibling paragraph plugins are being brought up to date in the same way. The collage plugin should compile again and keep saving and loading its settings and tile data as before. Items without a link should still be written without a link element.

Today the collage class maps its settings through NGObjectMappedProperty attributes. Data, the localized tiles document (tiles, tile and item elements), is tagged with PropertyTypes.Xml. Columns and Rows use PropertyTypes.Int. The two verbose string wrappers, CellBorderColorVerbose and TransEffectVerbose, use PropertyTypes.String. When the item XML is built, a link element (plus a title when it is not empty) is added only if link.LinkType differs from NGLink.LinkTypes.None. The related plugins are switching to a uniform naming scheme: TypeString, TypeInt, TypeBool, TypeText and TypeUID, with PropertyTypes reached as a static member of NGProperty rather than a namespace. So the names this file uses most likely don't resolve anymore, and the link-type enum probably names its empty state Undefined instead of None.

The fix is a rename in place, not a redesign. Columns and Rows become TypeInt. Both verbose wrappers become TypeString. Their getters and setters stay as they are, so an unparsable colour still falls back to transparent and an unknown effect name still falls back to UpDown. The one real decision is Data. No XML-specific type appears among the names the other plugins now use. The TextSlider items and the SFX caption, which are free-form localized content, go to TypeText, so I'll tag Data as TypeText too. It stays a plain string holding serialized XML, and the class keeps parsing and writing it itself. TypeString would also compile, but TypeText matches how the sibling plugins treat longer localized content. I keep the fully qualified ZalvaRo.NGProperty.PropertyTypes prefix, so this file needs no using-directive change.

The link check needs the most care. With Undefined in place of None, an item whose link was never set must still skip the link element entirely. Otherwise saved tiles would gain empty link entries. I should still check that Undefined really is the default LinkType of a freshly created or unset NGLink. I also need to confirm that link.ToString() and Properties.Title behave as before for real links.

Other plugins in the solution need the same renames, and those are being handled alongside this one. For tests, I'd round-trip a collage object through the mapped-property save and load. Columns, Rows, bordercolor and transeffect should come back unchanged, and a multi-language Data value should keep its tile XML intact per language. Another test should cover the fallbacks: garbage in bordercolor gives transparent, and an empty transeffect gives UpDown. Finally, the generated item XML should contain a link element only when a link is actually set.